The text-and-id item class that fills our unit and group combo boxes still carries the old product name. It should be renamed to match the current product name, with every form still building and saving the selected unit and group ids exactly as before.

In this form, the unit combo is filled with WeldanoItem objects built from each unit's Unit__UM_Unit text and UnitID__UM_Id. When the invoice line is saved, a SelectedItem null check runs first, then the item is cast back and its Value is parsed into UnitId__IT_UnitId. Other forms do the same for units, groups and the transport list, some writing Weldano.WeldanoItem in full. I want a straight rename of the class to AmisysItem inside the existing Weldano namespace. The qualified uses elsewhere keep that namespace, so only the type name changes.

I could keep the old class as a subclass or alias so old references still work. But every cast would then have to agree on which name it uses, and the old name would never go away. So every construction and every cast must move together. A combo filled with one type and cast to another would fail at run time. Other files still need a search for leftover references, probably including designer files.

Behaviour should not change. A test should confirm that the project builds and that choosing a unit still stores its id and text on the invoice line.